The CRM bUnit test context signs in a user, but code that reads the principal's claims, such as session setup, cannot find the user's role under the plain "role" claim type that the app's policies use. That blocks tests of session initialisation, including the impersonation case. The fake authentication state should carry the user's name, all of their claims and every role as "role" claims. It should also be in place before the app's own service registrations run.

Right now the constructor starts the API and wires the HttpClient handler and the token stub. Only after that does it call AddAuthorization. It passes SetClaims every claim except "role", then hands the roles to SetRoles. SetRoles feeds bUnit's role handling, which probably emits claims under its own role type and not the literal "role" type the app uses. The PolicyTests now build principals with "role" claims and a "role" role type, which suggests that is the convention. So anything that reads the "role" claim straight off the principal finds nothing. Session initialisation does this when it takes the user from AuthenticationStateProvider.

I keep SetRoles, so IsInRole-style checks still work. I also append a "role" claim for each role to the SetClaims array. I work out the roles once, either as the string array or by wrapping the single value, and use the same list for both calls. Other claims keep their ToString form. I also move the whole authorization block up, right after the test server starts, so bUnit's authentication state is registered before the program's own. That ordering most likely matters because the configuration that follows registers the app's services. I still need to confirm how the app registers its AuthenticationStateProvider so that bUnit's one is actually resolved. The token provider stub keeps using the same `tokens` instance.

Tests should pin down two cases. First, a session built from the resolved principal has the user's id, name, master id, agency id and main role id. Second, an impersonator session reports ImpersonateAllowed and IsMaster and takes on the acted-for user's agency and role.